Several UI scripts in the friend and social screens store a value in a throwaway local variable and then immediately return it. This adds noise without adding meaning. The same methods should return the value directly, with behaviour unchanged, so the list-building code is easier to read.

In FriendInviteUI, GetNumOfRows adds the counts of FriendModule.Instance.GetFriend() and GetUnread(), stores the sum in a local named data, and returns it. GetFriendItem clones _prefabFriend under GridFriends, stores the FriendInviteItem component in a ListItemBase local, and returns that. Neither local is read anywhere else, so each can collapse into a direct return. The cloning, the grid parent and the component lookup stay exactly as they are. The returned FriendInviteItem still converts implicitly to ListItemBase, so types and results do not change.

The same pattern shows up in sibling classes: FriendMyUI, FriendChatUI, ExPopupListTool, FriendSearchResultUI and the review group item factory. It also shows up in GameRecordUI, where coin and exp locals feed OpenMutexUI. FriendSearchTool has a redundant "as FriendModule" cast. I'm cleaning these up together so the style stays consistent, and I'm keeping argument order intact. This is purely cosmetic, so a useful test is simply that the lists still populate with the same row counts and item types.